GoalRewardList reaches its table by casting the ProjectDataSet to a separate DatabaseContext and walking an accessor chain. The sibling record lists are moving to table properties on the data set itself. This list should reach its reward table the same way, so all the collections stay consistent.

Right now GoalRewardList casts its database to DatabaseContext and goes through GetTables().GetGoalRewardTable() in three places. The constructor uses it to bind the list with BindList. FindMatchingRecords uses it to fetch candidate rows with SelectRows. The DatabaseTable getter uses it to return the table. The other collections are being pointed at typed members of ProjectDataSet, such as Attachments, Goals and Benefits, using InitializeCollection and SelectBase. I'll give this list the same treatment with ProjectDataSet.Rewards.

I keep the cast to ProjectDataSet even where the field may already have that type. That way each call site matches its neighbours and the edit stays small. The filtering in FindMatchingRecords stays as it is, so rows without a record in this list are still skipped. DatabaseTable still throws when _Database is null.

I still need to check that Rewards is the same table that GetGoalRewardTable returned. I also need to check that SelectBase gives the same rows that SelectRows gave. A test should build the list against a data set and then confirm three things: the constructor filters by criteria, FindMatchingRecords returns only records the list already holds, and DatabaseTable is the same object as Rewards.